The debug-only resource check in the common helper builds its trace string in a local named `s`. That name says nothing about what the variable holds. It should read clearly, to match the naming cleanup under way across the Common drivers, with no change in behavior.

`CheckResourceFiles` runs only in DEBUG builds because it is marked `[Conditional("DEBUG")]`. It reads `Error.AllocatedBufferShort`, `HelpId.ActivationDate`, `Resources.DownloadOK` and `WellnessHelpId.Calibration`, joins them with semicolons, and writes the result through `Trace.WriteLine` with the prefix "CheckResourceFiles text: ". Touching each resource proves the resource classes load. The local is called `s`, which is the one unclear part, and the trace prefix already calls the value "text". Renaming the local to `text` lines the code up with its own output. This fits the surrounding cleanup, such as `pointsPerMillisecond` becoming `millisecondsPerPoint` and `typeDoubleC` becoming `currentType`.

This is a pure rename, so the order of concatenation, the separator and the message stay exactly as they are. Nothing outside the method refers to the local. A test should only confirm that the DEBUG trace output is unchanged and that release builds still omit the call.